The EditTracker page fills its form controls from a DataSet row by reading each column value as a string. Every one of these reads wraps an expression that is already a string in another string conversion. This happens for textboxes, dropdowns, list boxes, checkboxes, checkbox and radio lists, labels and file fields. The same pattern of a pointless second conversion appears in the report and export builders across the project. The extra calls add noise, hide what the code actually does, and trip code-analysis warnings. The code should be cleaned up so each value is converted once, with no change in behaviour.

In EditTracker, each branch that fills a control pulls a value with Convert.ToString(dsValues.Tables[0].Rows[0][columnName].ToString()). The inner ToString on the cell object already yields a string. Convert.ToString on a string gives back that same string. For a non-null argument nothing changes, so the outer call is pure redundancy. It is repeated in every control branch: TextBox, DropDownList, ListBox, CheckBox, CheckBoxList, RadioButtonList, Label, the file control, and the later branches that bind a dropdown or list box before setting its selection.

The nulls need checking, since that is the only place Convert.ToString and ToString behave differently. Here the outer Convert.ToString receives the result of the inner ToString, never the raw cell. If the cell held a null reference, the inner ToString would already throw before Convert.ToString ran, so the wrapper guards nothing. A database null comes back as DBNull.Value, and its ToString gives an empty string, so the existing string.IsNullOrEmpty checks keep working. Dropping the outer call therefore changes no result and no exception path.

I could go the other way and keep Convert.ToString while dropping the inner ToString. Convert.ToString(object) would then handle a real null reference too. But that is a behavioural change, not a cleanup. For a DataRow indexer the cell is DBNull rather than null anyway, so it buys nothing. The reports and exports elsewhere also settle on a single ToString call on the cell, so one form reads the same across the codebase. I'll use the plain .ToString() everywhere.

The same kind of redundancy exists outside this page. The HTML and Excel string builders in STKAndSale, TargetVsAchivementSalesmanWise, ItemMaster, Export and the pridaTia/pridaTiat classes call ToString().ToString() on cells while writing <td align=left> cells. A second ToString on a string returns the string itself. I'll collapse those to one call in the same sweep, including the two wrapped in HttpUtility.HtmlEncode, whose encoding stays exactly as it is. Other files probably have the same doubled pattern and still need a search, but that should be textual and safe.

I'll leave everything downstream alone. The IsNullOrEmpty guards, the Split(',') for multi-select values, Convert.ToBoolean for checkboxes, the SelectedValue and SelectedItem.Text assignments, and the file-control branch's redundant value != "" check are separate questions. Folding them in would blur a change that should be mechanically verifiable. The odd extra indentation before the value line in the radio-list branch is cosmetic, and I'll leave that as it stands too.

For testing, the point to lock down is that form population is identical before and after. Load a tracker record whose columns hold text, a comma-separated multi-select value, a boolean, and DBNull. Then assert that each control shows the same text, selection and checked state as before, with DBNull columns leaving controls untouched. For the exports, compare the generated HTML for a sample DataSet byte for byte, including a cell with characters that HtmlEncode escapes.